Clicking a pie slice should visibly pull it out of the pie, the way selected slices are meant to appear. Today this does not reliably happen. A slice that covers more than a quarter of the pie in particular gets no offset, and the spot it vacates near the centre does not show the background. Separately, a StartingAngle outside a single turn, such as 450 or -90, breaks which slice a click selects. Any clicked slice, whatever its size, should move outward and leave background behind it, and any starting angle should behave like its equivalent within 0 to 360.

I suspect two causes for the missing offset. The first is how selection is detected: HasSelectedSeries only asks whether a whole series is selected. A slice click sets a series' SelectedIndex, and the table can hold a selected row of its own, so neither counts today. Any painting logic that uses HasSelectedSeries to decide whether to draw the exploded layout would probably skip it. I'll widen the property to also count a series with m_selectedIndex >= 0 and the table's own m_selectedIndex. Its doc comment needs to say so. Other callers of HasSelectedSeries still need a look, since they will now see true in more cases. The second cause is the large-slice case. It is probably the offset or hit-test arithmetic going wrong once a slice spans more than 90 degrees, so the pie painting path needs checking too.

For StartingAngle, I'd rather keep the stored value within [0, 360) in the setter than teach every angle calculation to cope with arbitrary values. In C#, % keeps the sign, so a negative remainder needs 360 added. I normalise before the equality check, so that setting 450 when 90 is stored does not count as a change. The getter then returns the reduced value, and the doc comment should say the angle is kept within one turn.

For tests, I'll use a compass pie of 10, 20, 30 and 40, so West takes 40% and spans from 216 to 360 degrees clockwise. Clicking West's middle must select it. After repainting, a point further out than the resting slice must be in West's SelectedColor. Clicking East must then select it and leave a point near the centre in East's direction painted as background. A theory with 450 and -90 should check that clicks at the start minus 18 degrees and the start minus 288 degrees select North and West.